Tidy up the WaveManager singleton code before more work lands on it. The backing field for the cached instance is misspelled, so it reads as a typo wherever it appears and is awkward to search for. The fast-mode ratio and the speed-curve lookup also carry casts that add noise without changing any result. Behaviour must stay exactly the same.

The static field s_intance is a misspelling of "instance". It is private and is touched only inside the Instance getter: once to read the cached Weak<WaveManager>, and once to store the component found through GameObject.Find("wavemanager"). Because the field is private, renaming it to s_instance should only require edits in this file. The getter's logic stays as it is, including the swallowed lookup failure that can return null. It is probably still worth searching the project for any reflection or string reference to the old name, though I don't expect one.

The two casts are also unneeded. In the death-ratio check, once m_numLateDeads is cast to float, dividing by the int totaldeads still does float division, so casting the denominator too changes nothing. totaldeads is at least 10 inside that branch, so there is no divide-by-zero to worry about. For the speed lookup, AnimationCurve.Evaluate takes a float, and the int m_WaveCounter converts to float implicitly, so that cast can go as well. I'm leaving everything else alone: the threshold, halving the counts, and the logging. There is nothing new to test. The check is that it still compiles and that the fast/normal decision and the m_Speed values per wave are identical for the same death counts.